The parchment UI helpers that the trade screens share mix English and Spanish parameter names. The rest of the codebase is in Spanish, so the English ones stand out and are easy to mistype. The helpers are getting a consistent Spanish vocabulary. The trade sheets (the buy summary and the sell sheet) need to keep compiling against it and look exactly the same as before: the warning text still wraps, and the spacing under the merchant's reference price is unchanged.

In this file, both places that draw the `motivo` warning under a total call `UiPergamino.Escribir(..., Letra.Aviso, s, wrap: true)`. The sell sheet writes the merchant's unit offer with `UiPergamino.DatoOro(..., unidadBase, s, gap: 4f)`. Because these are named arguments, they break as soon as the helper's parameters are renamed to Spanish, which I am doing to make the API consistent. I'm switching them to `envolver: true` and `margen: 4f`. The values stay the same, so wrapping and the 4-unit spacing behave as before.

I could pass these positionally and drop the names. That would survive future renames, but a bare `true` or `4f` at the end of a long argument list says nothing about what it controls, and it would silently shift if the optional parameters were ever reordered. I could also keep the English names as extra overloads, but that just preserves the inconsistency. Renaming the call sites is the clean option. The `!string.IsNullOrEmpty(motivo)` guard stays as it is, so an empty reason still draws nothing.

Elsewhere, callers of `Px` that relied on a default scale now pass `1f` explicitly. Every `Px` call here already passes `s`, so nothing changes for that in this file. The seller screen now passes `Motivo()` into `DibujarVenta`; I should check that its signature accepts it. I also need a search for any remaining `wrap:` or `gap:` call sites. A test should confirm that a long reason still wraps inside its 30-unit-high rect, and that the price row keeps its spacing.